The compiler tests don't cover two behaviours we rely on. First, a Math element whose unary operation takes no inputs, such as a random number, should compile into a plain assignment into its destination register when its rung is active. Second, a source address of a type the element can't accept (a register where something else is required) should be reported against the offending contact with a clear "incompatible type" message. Without tests, either could regress silently. Please add coverage for both.

The end-to-end compile test builds a "Conveyor" project with a Main and a Conveyor ladder and checks the generated C. Main currently has only one rung, a contact driving an output. I want a second rung in Main with a Math element at column 6 whose destination is REG:2 and whose two source arguments are empty. The unary operation isn't one of Edit's parameters, so I set it the way the property grid does, through TypeDescriptor.GetProperties on the element's "UnaryOp" property, passing the string "[Random, rand]". This probably goes through the same type converter the UI uses, which is the path I want tested. That only works if Edit returns the element, so I need to check that it does.

For the expected output, the rung has no input contacts, so I expect "rungState = 1;" followed by the guarded "SetInt(REG, 0, (int)rand());". REG:2 should end up at index 0 because Main's registers get remapped. The Conveyor assertions already show "//REG: 7->0", so I'm inferring the same compaction applies here. If the mapping turns out differently, the index in the assertion needs adjusting, not the compiler. The important part is that empty sources don't produce an error or a bogus argument list for a zero-argument operation.

For the error path, BadAddressIsListedAtItsContact is already parameterised by address and expected message, so one more InlineData row is enough. REG:1 is a valid address, so unlike the other rows the message has no "Source1 Error:" prefix. It is "[ REG:1 ]     The source address is an incompatible type". The test should confirm that this text is attached to the right contact, not just emitted somewhere.